Skill and battle code that calls Unit's Damage and Heal has to spell out the log flag every time, even though it almost always wants the log. Code that applies an ailment has to use raw state-error numbers with unclear names. Unit should let callers leave the log flag out and get logging, and should name the five ailments readably.

Right now `Damage(int d, int el, bool d_log_on)` and `Heal(int d, bool log_on)` both require the last argument. The skill code being ported calls them with only the amount (and element), expecting the log. I am making both flags optional with a default of `true`. Existing call sites that pass `false` or `true` keep working unchanged. Heal's documented behaviour stays as it is: zero does nothing, and the popup shows the requested amount.

For ailments, I am adding an enum nested in Unit. It maps poison, sleep, ice, confuse and paralyze onto the `StaticData_Common.STATE_ERR_0..4` constants, which in turn alias `ConstData`. Four of the five `StaticData_Common` suffixes don't match the `ConstData` meanings, and the new names probably won't match either, so I'll word the comment neutrally. The nested name `state_err` could clash with a member or usage of that name inside Unit or its subclasses, such as `BattleParam.state_err` lookups, so that still needs a look. A test should pin down that each enum value equals its `StaticData_Common` constant. It should also check that `Damage(d, el)` and `Heal(d)` log exactly like the explicit `true` calls.